The permission checks in the work request pipeline service still use the old permission names `ModifyWorkOrders` and `ModifyWorkTasks`. The `Permissions` enum has been reorganized. Elsewhere the client now uses names such as `AccessAll`, replacing `All` and `ADMIN`. This service needs to follow the same naming so the project builds again, and so users with request-modifier or task-creator rights keep the same access as before. The checks cover editing requests, seeing next statuses, and moving a request to another status. Behavior should stay the same. Only the permission identifiers should change to match the current enum.

This service gates several actions on session permissions. When a work order type has `NeedsTaskCreatorPermissions`, it returns whether the user holds `ModifyWorkTasks`. Editing a request, the fallback edit path, status filtering under `RequiresRequestModifierPermissions`, and the next-status transition check all require `ModifyWorkOrders`. They also require the current user's `DataKey` to contain the request type's department, with an empty string when the type is null. The department condition and the surrounding branching are unaffected by the rename and stay as they are.

The `Permissions` enum is being renamed across the client. `SessionState.HasPermission` now treats `AccessAll` as the wildcard instead of `All`. `NucleusForm` defaults `PermissionsRequired` to `AccessAll` instead of `ADMIN`. The request and task modify permissions probably got the matching names `CanModifyRequest` and `CanModifyTask`, so every reference in this service has to move to them. I could add compatibility aliases on the enum for the old names. That would leave two names for one value and keep stale identifiers around. The rest of the change renames outright, so I do the same here.

The main risk is the mapping itself. `ModifyWorkTasks` must become `CanModifyTask`, used only on the work order type path. `ModifyWorkOrders` must become `CanModifyRequest` at all five of its sites. If the enum values were renumbered rather than just renamed, any stored or serialized permission values might no longer line up. That needs a look wherever user permissions are loaded. A user holding only the wildcard still passes every permission check, because `HasPermission` also returns true on `AccessAll`. I also need to search the rest of the solution for leftover `ModifyWorkOrders`, `ModifyWorkTasks`, `All` or `ADMIN` references. The compiler should catch any I miss.

Tests should pin down the following cases. A user with `CanModifyRequest` and a matching department can edit a request whose type needs request-modifier permission. The same user without the department match cannot. The filtered status list and the next-status check honor `CanModifyRequest` when `RequiresRequestModifierPermissions` is set. A work order type with `NeedsTaskCreatorPermissions` requires `CanModifyTask`. A user with only `AccessAll` passes each of these permission gates. The department-key requirement still applies alongside it.